The radiosity test scene keeps its light source only as a local inside the constructor, so tests cannot reach it afterwards. I want to write a test that swaps the light's luminous characteristic for one that throws, and then check how the radiosity computation reports that failure. For this the scene has to expose the light the way it already exposes the floor and the wall.

Today the RadiosityScene constructor builds Floor and Wall into public readonly GeometryNode fields. The light rectangle, though, goes into a local `light` and gets its Lambertian characteristic and a luminous flux of 1000 there. After construction, a test has no handle on the luminescent node. The new test needs one: it has to call SetLuminousCharacteristic with a characteristic whose Evaluate throws an ArithmeticException. Then it checks that Compute lets that exception through when no GetExceptionInfoMethod is set. Once one is set, Compute should wrap the exception in an InvalidOperationException that carries the caller's text and keeps the original as the inner exception.

The least intrusive fix is to make the light a third readonly field, Light, next to Floor and Wall, and assign it in place of the local. Finding the light again through Luminescents or Root would also work, but it is clumsier and ties tests to list order. Geometry, material (null) and the default setup stay exactly as they are, so the existing tests keep their numbers. The test should pin down both paths: the raw exception, and the wrapped one with its message "light failed".